A bid file whose bill of quantities uses a data-template format (Ver1.2-2020, the highway-maintenance layout, or Ver1.1-2024, the general layout) cannot be checked for consistency with the bid file. Those bills carry no project registration number, section number or bidder. The consistency check should compare the bid total against the bill's own total and report any mismatch clearly, so that such bids can be packed and validated.

Today, whenever qdwjStream is present, the consistency check calls CheckOtherBussinessSg.GetXmxxFromQdwj to fill an XmxxInfo from the bill. It then compares project fields like the bidder against the bid file. That fits the Shanghai-format bills. The data-template bills, where packInfo.verInfo.qdVersion is "Ver_1_2_2020" or "Ver_1_1_2024", do not carry those fields, so the comparison there has nothing meaningful to compare. What these bills do carry is a total, held in a 数据项子目 under 正文. That is QD020013 (投标报价) for Ver1.2-2020 and QD050018 (总价) for Ver1.1-2024.

So I add a branch ahead of the existing one for those two versions. It rewinds the stream, finds the item by 数据项代码, and compares decimal.Parse of its value with xmInfo.BidTotal. On a mismatch it writes a message that names the bill item's name, code and value, and sets err. I keep this separate rather than extending GetXmxxFromQdwj, because the Shanghai path should stay as it is. The First call assumes the item exists. I expect the bill's own rules to enforce that, but that still needs a check. Elsewhere, the value-config lookup has to choose the _ty_qd.xml config for a general-contracting bill in Ver_1_1_2024. Tests should pack a bid with each bill version, then change the total and expect B002 with the exact message.